The one-way flight search test only checks that results appear. It never exercises sorting or the filters screen on the device, so regressions there can go unnoticed. Extend it to cover changing the sort order and opening and closing filters without errors.

Right now `One_way_search_lists_its_flights` taps through the search widget and waits for `#txtDepartureCode "JFK"`. It then takes a stray `Screen()` snapshot whose result is discarded, asserts the route text, and checks that no new device errors appeared since `_errors`. The sort dialog and the filters screen on the results page are never touched. I extend this test instead of writing a new one, because a separate test would repeat the whole search setup just to reach the results screen. I rename it to say that it also covers sorting and filtering, and I drop the useless `Screen()` call.

After the route assertion, I tap `buttonSort` and check that "Best price" starts out checked. Then I answer "Duration" and reopen the dialog to confirm the choice stuck. I dismiss it with `Back()`, tap `buttonFilters`, wait for "TAILOR YOUR SEARCH", and assert that the default stop description reads "All stop options are shown". Tapping `btn_done` should bring back `#buttonFilters`. The existing error check at the end then covers these steps too.